Other services of the client, such as the management server's search (which can be extended with a storage profile service), need to treat a Service as a participant they can name and query. Today a Service cannot say which server it is, has no diagnostics of its own, and gives no way to convert between API types and their wire names, enum texts or XML forms. The wanted outcome is that every Service exposes these per service, so search results from other servers' services can be read.

Today Service holds the service instance content, inventory, permissions, connection info and the connected flag. It offers no identity other services can key on, no asserts or log helper bound to its own log, and nothing that maps between the API's types and the names and XML the query service's result documents use. VcService is about to gain a list of search extender services that it compares by equality, and the callers that use those extenders need each one to report the instance uuid of its server.

I make Service implement the small ServiceInternal interface, and I read ServerUuid straight from the cached content's About.InstanceUuid. It returns null when the content or its About has not been read yet, so it is safe to call before login and never throws. I add Diagnostics and TypeDomainConverter as lazy properties, each created on first use under a lock on the service. Plain extension services then pay nothing until they need them, and two threads cannot build two instances. I could have built both in the constructor. But TypeDomainConverter takes the Service itself and later reads SoapServiceInfo.NameMap, and I would rather not hand out a half-built this.

The surrounding pieces still need wiring: VcService implements VcService2, and the converter is added in its own file. A test should check three things. ServerUuid is null before the content is read and equals About.InstanceUuid after. VIDebug and TypeDomainConverter return the same instance on repeated and concurrent calls. Registering an extender service twice keeps a single entry.